The resource-shortage window never shows the player what they lack or what it costs. It has no list of missing items, no gem price, and its accept and close buttons do nothing, so tests have to call methods directly. After a refused payment it also stays open. The window should show the missing items and the gem price, and its own buttons should work. Tests should drive it the way a player does.

Today UINeedResourcesInterface only stores Shortage, GemPrice and the accept/decline callbacks in Set. Nothing is drawn, and nothing wires buttons to Accept or Close. The repair test covers this by calling Accept() directly with no planks at all. It then only checks that gems dropped below 20, so it proves neither the listing nor the exact charge. I'll give the window serialized itemsList, priceText, acceptButton and closeButton fields. Awake hooks the buttons to Accept and Close. Set clears the list and fills one ItemPrefab per shortage entry with its id and count, then writes the price. Accept also closes the window afterwards, because after a refused payment the decline path has already run and opened the bank, and the offer should not linger.

The test scene has to provide these children. Every test that calls Accept() should now press "acceptButton". In the repair test I'll give one plank first, so the shortage is exactly one. Then I check that the row reads Planks with count "1", the price reads "1", and after pressing accept the player has 19 gems and 0 planks.